Two disabled code blocks on the insurance clearing (QingSuan) page carry comments that tell readers where the live page start (InitData) and the three searches (QingSuanProcessInfoAsync, QsRecListAsync, HandleRecBtnClick) can be found. Both comments name YiBaoQingSuanFgm.xaml.cs, and that is probably no longer where this code lives. They should name the file that actually holds it, so a maintainer following the pointer ends up in the right place.

Each of the two `#if false` blocks has a comment explaining why it does not compile. One reads the insurance type from `My.YiBao`. The other relies on `NHibernateHelper`, `IYBInterface` and grids that exist nowhere. Each comment then points to the live path. Because the blocks never build, that comment is the only thing linking this dead code to the real behaviour. Both pointers name `YiBaoQingSuanFgm.xaml.cs`. The clearing-records logic now appears to belong to the view model in `YiBaoQingSuanFgmVM.QingSuanRecords.cs`, so that is the file the pointers should name. The nearby `QingSuanNo` property uses `SetValue(value, nameof(...))`, which suggests this file is view-model code itself. Other files in the project are being split the same way, with fragment classes and view-model partials going into separate files.

I am keeping the fix to the filename in each comment. I could delete the dead blocks or drop the filename from the pointers. The first is a larger decision than this task. The second would make the pointers less useful. The method names in the comments stay as they are. I still need to check that `InitData` and the three search methods really are defined in the new file, and I should search the rest of the project for other comments that still cite the old file. Both edits sit inside inactive regions, so nothing compiles or behaves differently and there is nothing to test. Building the project only confirms that the edits stayed inside the comments.